In the ZX0 stream analyzer, the variable that carries the most recent match offset is called `first`. That name says nothing about what it holds, even though repeat matches reuse this value and it feeds the new-match offset statistics. Rename it so its purpose is clear to anyone reading or maintaining the decoder walk. Behaviour and output must stay exactly the same.

In `ZX0StreamAnalyzer`, a local named `first` starts at 1, which matches the decoder's initial offset. When a new-offset match is parsed, it is set to `((hi << 7) | offLow) + 1`, and it then feeds `nmOffsets`, `nmMinOff` and `nmMaxOff`. The comment above it already says it "holds the last offset" and that repeat matches reuse it. The name `first` contradicts that comment and suggests something about the first match or first byte, which is misleading. I'll rename it to `lastOffset`, which is what the comment describes.

This is a pure rename. The initial value of 1, the offset arithmetic and the statistics updates stay identical. Since the variable is a method-local, I need to catch every reference in that method. That includes the repeat-match branch, which probably reads it too, even though I haven't traced it here. Nothing outside the method can be affected. I'll also check that no other local in the same scope is already named `lastOffset`. Existing tests over sample streams should give unchanged counts and min, max and sum offsets, and nothing new needs pinning beyond that.